The wrapper that exposes a colour list under a different colour context gets the semantics wrong. Its colours should be treated as the base list's values reinterpreted in the wrapper's context. Today they are converted by the base list into that context. Callers relabelling colours get shifted values when asking for the wrapper's own context or passing null. Converting to any other destination should start from the wrapper's context.

Right now GetColors hands the request straight to colorListBase, using dstColorContext or, if that is null, this.colorContext. The base list then converts from its own ColorContext into the requested one. That means the wrapper never reinterprets anything. It behaves like an eager conversion, and asking for the wrapper's own context returns values that differ from the base list's numbers. That defeats the purpose of relabelling a list. Just forwarding a different context to the base can't fix this, because the base always treats its values as being in its own context.

So I'll fetch the base values in the base list's own ColorContext, which should be their native form with no conversion. If dstColorContext is null or equals this.colorContext, I return those values as they are. Otherwise I build source and destination profiles with ColorProfile.Create and convert through ImagingFactory.Instance.ConvertColors, disposing both profiles. A similar wrapper elsewhere needs the same semantics; that one converts through a rented Direct2D factory, and its doc comment needs updating to match. Tests should pin three things: null and same-context requests return the base values unchanged; a different destination converts from the wrapper's context rather than the base's; and a base whose context already matches still works.